The chain-of-command wrappers in the TagGenerator_E2 extension class track nesting depth through a per-method dictionary field and a family of private static accessors. All of these have short names such as bee, bfk, bfl, bfm and bfn that say nothing about their purpose. That makes the depth-tracking logic hard to read, review and debug, and it is easy to pair the wrong getter and setter. I want every one of these members to have a name that says which method's depth stack it manages and what it does. Runtime behaviour must stay exactly the same.

Each wrapped method follows one of two patterns. Instance methods such as parmisDocuCopy, parmCursor, initCursor, isDocumentLink, createRelations and copyTagRelations call bfk with their own method name. That gives them a Stack<int> from the per-instance dictionary field bee. They push a zero, delegate to a TagGenerator_E2CoCHelper routine, and in the finally block pop and call bfl with the same name once the count reaches zero. Static methods use paired accessors such as bfm and bfn instead. These are static getter and setter pairs over fields named calleeDepthStack1, calleeDepthStack2 and so on. The stack is created lazily on first entry and set back to null when the outermost call unwinds.

The problem is naming, not logic. A reader cannot tell from bfm() that it guards the static method whose first parameters are _from, _to and _docuCopy. Nor can they tell that bfo belongs to construct or that bfq belongs to GenerateTags. The numbered backing fields do not help either. So I give each accessor pair a name built from the method it serves: getShouldPropagateTagStack and setShouldPropagateTagStack, getConstructStack, getGenerateTagsStack, getCopyTagsFromChildStack, getInitializeBaseDocTagsStack, getBaseTableListStack, and so on. The per-name dictionary lookup becomes getCocStack and its release becomes removeCocStack. The dictionary field becomes calleeDepthStacks, to match the existing getCalleeDepthStack helper that already fills it.

I considered a larger cleanup. One option is folding the static accessor pairs into the same string-keyed dictionary; another is hiding the push and pop inside a disposable scope object. Both would change structure, allocation and possibly the session-static handling that sits next to these accessors. That is far more risk than this task needs. A pure rename keeps every control path identical and is easy to review mechanically. Any structural simplification can come later once the names make the intent visible.

The subtle points are the ones I must not disturb. The pop happens in finally, so depth stays balanced even when an extension throws. The release happens only at count zero, so recursive or nested calls of the same method keep sharing one stack. The removal helper calls Remove on the dictionary without a null check. It relies on the getter having already created it, which holds because every caller fetches before it removes. Each method also uses a string literal as its key, and I keep those literals unchanged so the keys still match between get and remove.

The rename reaches beyond this file. The same accessors are called from several partial-class files and from the file that declares the backing fields and the dictionary helpers. The declarations and every call site have to change together or the build breaks. I still need to search the whole project for any remaining bfk, bfl, bfm through bgr and bee references, including the pairs not yet renamed. I should also confirm that getCocStack and removeCocStack actually resolve to the dictionary helpers rather than to something with a similar name. Each getter must stay matched with the setter for the same backing field, since a crossed pair would compile fine but corrupt depth tracking.

Tests should pin down that behaviour is unchanged. After a normal return and after an exception thrown from a wrapped call, the per-method stack for that name is removed. The static stack is null again. Nested calls of the same method see a single shared stack whose count rises and falls with the depth. A compile-level check that no old identifiers remain is worth adding as well.